When a shading is rendered through the offscreen bitmap path, the linear gradient does not line up with the bitmap: it keeps its original placement, so the drawn gradient ends up shifted or clipped. Each call also leaves a bitmap and a Graphics object undisposed, which slowly uses up GDI resources on documents with many shadings. The gradient should land correctly, and nothing should leak.

In this branch the code builds a local rectangle e at the origin, with width and height cut to whole pixels from rc, so that the shapes fall inside a new 32bpp ARGB bitmap. It then fills and strokes using PureBrush, LinearBrush and BorderPen, and stretches the bitmap back onto rc. The shapes move to the origin, but LinearBrush was probably built for the original rectangle, so its gradient runs from the wrong points inside the bitmap. I will rebuild LinearBrush from e with GetLinearBrush before drawing. That is simpler than translating the Graphics and keeps the gradient bounds equal to the pixel-cut rectangle. I still need to check what GetLinearBrush returns when there is no gradient, and whether the old brush needs disposing before I replace it.

The second problem is that b and q are never disposed. I will dispose q once the drawing into the bitmap is done, and dispose b after g.DrawImage. A using block would also survive exceptions, but explicit Dispose calls keep the structure as it is. A test should render a gradient shading through this path and check that colours sit at the expected ends of the target rectangle, and that repeated calls do not grow the GDI handle count.